Comments across the code and tests say "first version", "first commit" or "first-commit code", or point to NOTES. Those are references to repository history that readers can't follow. The comments should instead name what they mean, the client's code, so the explanations stand on their own.

The summary on RecordShown explains why the method returns early when InvokeRequired. Under Mono, Application.Idle is raised by every thread's message loop, including dialogs and message boxes that some code shows on threads of its own. So the method records displayed values only on the form's own thread. The comment calls that code "第一版代码", the first version's code. That phrase only makes sense to someone who knows the repository's history. What it really means is the client's code, which opens those dialogs on their own threads. I'm changing the wording to "客户端代码" and leaving the method's behaviour alone, because the reasoning in the comment is still right.

The same wording shows up elsewhere and should change at the same time. A test summary about dialogs shown on their own threads and a comment on 生产流程追溯 need it, and a summary that mentions "issue-51 paths" should drop that mention. A comment that says "see NOTES" should drop that pointer. Since only comments change, no new test is needed. The existing cross-thread Idle test already pins down RecordShown's behaviour.